When an issue is imported from a directory and the import creates an open task link, the task does not appear in the main window's task bar. It only shows up after something else refreshes the bar. Tasks added in other ways appear at once, so imported open tasks should appear in the task bar immediately as well.

The import dialog builds the IssueLink and inserts it through OP_Data.Insert, but it discards the returned ID. Nothing tells the main window about the new link. The task bar keeps whatever it last loaded, so an imported "Call Miller" task is in the database but missing from c_opListViewTaskBar. I'll give the import dialog a TaskAdd event, in the same style as FolderAdd and its siblings, and have the main window wire it to c_userControlTaskBar.m_AddLink before ShowDialog. That puts an imported task through the same path as other task links, rather than reloading the whole bar. The link has to carry its new ID, so I'll store the value Insert returns.

I'll raise the event only for links of type Task whose Status is not 2. Closed tasks and non-task links such as the "Offer" stay out. Like the other events, TaskAdd is raised without a null check, and the class comment says to subscribe first. The test should check that after import the task bar lists exactly "Call Miller".